The online config is always fetched from one fixed channel address written into the code. It cannot be pointed at another server the way the game host, passport, master and playground URLs can. The address should come from the settings file, and an environment variable should be able to override it. That way tests and other deployments can serve their own switches, such as the GuideBattle style.

OnlineConfig.Refresh builds its request from a hard-coded string. GameClient.LoadSettings already reads the server URLs from Resources/settings through ServerUrl, which takes a settings key and an environment variable name. That gives GAME_HOST, PASSPORT_URL, MASTER_URL and PLAYGROUND_URL a way to replace what the file says. The online config is an endpoint that escapes this, so a test server cannot hand the client its own onlineConfig. I will add a public m_strOnlineConfigURL field on GameClient. LoadSettings will fill it via ServerUrl with the key m_strOnlineConfigURL and the variable ONLINE_CONFIG_URL, and Refresh will read it from GameClient.Instance. I am choosing ServerUrl over a plain settings read like m_strAliDoPayUrl uses, because the whole point is the override. I also need to update the comment above LoadSettings.

The settings resource needs the new key, and that still needs a look. Refresh probably depends on LoadSettings having run first. Tests should pin down two things. First, a served GuideBattle style for the channel changes a new player's path to naming. Second, with no served config the login still reaches the main scene.